Reading chart rich-text blocks from JSON builds the wrong holder. The rich-text reader fills a generic FormatHolder's Format property, while the chart code that consumes this result expects the chart-specific value-format holder with its ValueFormat property. Separately, the shape-style-set reader in the same file depends on an unqualified three-argument ReadShapeProperties call. If that call resolves to the wrong overload, the reader recurses instead of filling the set. Rich text should land where the chart model expects it, and shape properties should be read into the set reliably, with no recursion.

Right now ReadRichTextHolder creates a FormatHolder whenever it meets a StartObject. ReadRichTextHolderFields then walks the members and handles the "rich" entry. It stores either null or the result of ReadTextBody into b.Format. The "txData" entry is skipped on purpose, unlike in ReadChartText. The chart side probably works with the holder type in the Chart namespace, so I am changing both the return type and the field-reader parameter to GrapeCity.Documents.Excel.AutoIo.Chart.ValueFormatHolder. Both assignments, the null case and the ReadTextBody case, move to ValueFormat. I write the type with its full namespace so it cannot collide with another ValueFormatHolder that may be in scope. Callers of ReadRichTextHolder still need a look, because they currently receive a FormatHolder.

The second fix is in the shape-style-set reader. After it steps past StartObject it calls ReadShapeProperties(a, shapeStyleSet, b) unqualified. The existing comment warns that a two-argument call would recurse into the enclosing method. The overload that actually fills a ShapeStyleSet lives in DrawingJsonReader2, and it is currently private. I am making that method internal and qualifying the call as DrawingJsonReader2.ReadShapeProperties. I considered adding a local forwarding overload instead. Qualifying the call is simpler and makes the target obvious, so I am rewording the comment to name DrawingJsonReader2 and keep the warning about recursion.

The edge cases stay as they are. A JsonToken.None start still triggers a read before the switch. A null "rich" value still clears the property, now ValueFormat. The depth checks after the nested read still throw "The reader is at unexpected position." if the helper leaves the reader at the wrong depth. Truncated input still raises "File was truncated."

For tests, I want to parse a chart text object containing "rich" and assert that the ValueFormatHolder's ValueFormat carries the text body. I also want cases for "rich": null and for a "txData" entry that is ignored. For shape styles, I want to round-trip a JSON object through the set reader and confirm it comes back filled and ends at the matching EndObject depth without a stack overflow.